Every DAL class in Peltatia.Sys.Dal converts query results into model objects with its own hand-written loops: a private ToList per class, inline foreach loops, and repeated "first row or null" checks. The logic is the same everywhere but copied into each class. We want one shared way to do these conversions so the DAL classes stay short, consistent and easier to maintain.

Right now the Photos DAL builds its single-row result in GetModel by querying Peltatia_Photos by PhotoId. It checks table.Rows.Count > 0, wraps the first row in a new Model.Peltatia_Photos, and otherwise returns null. Both GetList overloads pass their DataTable, one from DbHelper.GetPage and one from a plain ordered Query, to a private static ToList that loops over the rows. FriendLink, Provinces, Menu, Article, Channel and ArticleCategory repeat the same pattern, some through DataRowToModel and some through the model constructor. I'm putting two generic helpers on DbHelper, next to GetPage. The first takes a DataTable and a Func<DataRow, T> and returns the first converted row or null, which needs a class constraint. The second takes the same arguments and returns a List<T>. The delegate handles both styles: a method group like DataRowToModel, or a lambda calling the constructor. That is better than giving each class its own private ToList, and each class needs no extra base type.

The results don't change. An empty table still gives null or an empty list. Row order stays whatever the SQL's order by produces, and paging through GetPage is untouched. In Photos the private ToList goes away. DbHelper needs System.Collections.Generic. The other DAL files get the same rewrite, and I still need to check whether any other caller relied on the private helpers. Tests should pin down null on an empty table, a correct first-row conversion, and list order and count.